The console harness script looks up the Newt and SPEX prefab bodies in two different ways. In one place it casts the raw Addressables asset, and in another it indexes BodyCatalog by bodyIndex with a -1 guard. Both should use the shared prefab lookup the tests now rely on. That way the script, the tests and Game's own catalog setup agree on which prefab body is meant, and the script stops importing Addressables directly.

Right now the script's per-key loop pulls each body by casting Addressables.assets[key] to a GameObject and calling GetComponent<CharacterBody>(). The logbook page goes a different way: it reads newt.bodyIndex, passes null when that is (BodyIndex)(-1), and otherwise indexes BodyCatalog.allBodyPrefabBodyBodyComponents. The page path depends on the spawned newt having a valid catalog index. The loop duplicates lookup logic that Game now exposes as Game.Prefab, which Game.Start already uses when it calls SetBodyPrefabs. I'll call Game.Prefab(key) in the loop and Game.Prefab(Game.NewtBody) for AddBodyStatsPanel. That is the prefab the catalog registers anyway, so the page still shows prefab stats and no longer depends on the spawned body's index.

One consequence is that the null case goes away. The panel always gets the real prefab, and if the asset is missing the call now probably fails loudly instead of silently getting null. After this, UnityEngine.AddressableAssets is unused here, so its using can go. The tests cover prefab stats separately, and they also set levelMaxHealth to health/4. Those numbers are not asserted in this script, so the only thing to check here is that the printed logbook page still lists the Newt's prefab stats.